Two problems need fixing. First, GetTableOleDbDataReader leaves the database file held open after the caller closes the returned reader. Second, the lookup that matches a numeric condition field treats a value that will not parse as 0, so a search for 0 wrongly matches such rows. Closing the reader should release the file, and unparseable values should never match.

GetTableOleDbDataReader opens its own OleDbConnection and returns cmd.ExecuteReader() without ever handing the connection back. When the caller closes the reader, the connection stays open, and with it the data file. Callers cannot close a connection they never see. I could return the connection as well or have callers pass one in. Passing CommandBehavior.CloseConnection keeps the signature and ties the connection's life to the reader, so that is the change. The test should read a row (r_title "r5"), check that the data file shows up among the process's open descriptors, then close the reader and expect zero. It probably needs libc readlink on /proc/self/fd.

In the condition-matching loop, a failed Convert.ToInt32 or Convert.ToDouble sets intTemp or dblTemp to 0. The value is then compared against p_strConditionFieldValue, so a garbage or empty field matches a search for 0. Skipping the row with continue inside the catch fixes this. Converting p_strConditionFieldValue itself can still throw, and I am not changing that.